Web Sched's new-patient appointment page needs a list of providers a patient can book with. Today nothing in the WeldaNex providers cache supplies it. The list should hold only shown providers who are the dentist or hygienist of a shown operatory that accepts new-patient appointments from Web Sched.

The new-patient Web Sched setup code in CalmeFen builds NewPatActWS. It reads the allow-provider-selection preference and then passes a provider list into ProviderWSs.GetProviderWSList, calling WeldaNex.Providers.GetProvidersForWebSchedNewPatAppt by its full name. That method doesn't exist yet, so I'm adding it next to the other cache helpers. I'm not filtering at the call site because the providers cache already has GetWhere and GetDeepCopy with an isShort flag. Those let me restrict both the operatories and the providers to visible ones through the same cache pattern.

The method takes the shown operatories with IsNewPatAppt set. It then returns the shown providers whose ProvNum matches either ProvDentist or ProvHygienist on any of those operatories. A provider tied to several such operatories comes back once, because the filter runs over providers and not over operatories. A hidden operatory or a hidden provider is left out. If no operatory takes new patients, the list is empty. A test should cover the dentist-only and hygienist-only matches, the no-duplicates case, and hidden records being excluded.